When a project opens and some of its resources point to resources that do not exist, such as an object whose sprite is gone, the project loads quietly with those links left empty. The user should be told how many links are missing and asked whether to open the project without them or close it.

Today the load-success callback works out whether the resource version changed and then always calls `_onSuccess`, whatever links went unresolved. I take `PatchupReferences` on the loaded `GMProject` to hold the links still waiting for a target, grouped per file and then per source. So after a normal load, anything left in it is probably a missing link. Before reporting success, I walk those entries and offer each one to `_settings.ChooseExceptionOverNull` with a `YYPSerialiser.LookupFailDecisionMessage`. If any answer is true, I call `_onFailed` with a "Missing links in project" exception. Otherwise success goes ahead as before, and the link stays null.

Import loads skip this, because they keep their whole links table. If there are no settings or no callback, the answer is never true, so loading still succeeds. The new plugin command supplies the dialog, but how it connects to this callback still needs a look. A test should open a project whose object names a sprite that does not exist and check three things: the "1 links…" prompt appears, loading has not completed while the prompt is open, and answering Yes finishes opening the project.